Label printing on the P06 screen picks its layout from the wrong value. The branch that should choose a layout by work center (codes such as "10" and "30") tests the lot number, so real lots never match and the wrong label comes out. Printing also fails with an exception when a barcode row has no REPRINT_FLAG value. The screen should drop its dependency on the nsFuncProcTable namespace and print the right layout for each work center.

In the print-page handler, each entry of alBarcode is a Hashtable, and the switch that selects the label layout reads htTmp["LOT_NO"]. The case labels are work-center codes like "10" and "30", so the key is plainly wrong and should be "WC_MGR". LOT_NO is still the right value to pass to DBSave_LabelPrint_Save, so only the switch changes. Further down, htTmp["REPRINT_FLAG"].ToString() throws a NullReferenceException when the key is missing or null. Convert.ToString returns an empty string for null, so the label still prints with a blank flag rather than aborting the page. I leave the other ToString calls alone because those fields should always be present.

I am removing the nsFuncProcTable using. The operator name is read through nsGlobal, which may currently resolve through that import, so I fully qualify it as PririRix.nsGlobal.Global.workinfo.szOperatorNM. The new screens already use that form. I still need to check the rest of the file for other members that came from nsFuncProcTable. A test should print rows whose WC_MGR is "10" and "30" and confirm each gets the matching layout whatever its LOT_NO. It should also print a row with no REPRINT_FLAG and check that it renders without an exception.